A UCBase user control, particularly one with rounded corners (Radius set), does not reliably stay painted: after a repaint its area can come out unfilled instead of in its BackColor. Square and rounded controls should both keep showing their background on every repaint.

The region code in UCBase builds a GraphicsPath from lines and corner arcs and then assigns new Region(path) to base.Region. The comment there notes that the region is rebuilt on every paint, so that a change to Radius takes effect at the next repaint. The figure is never explicitly closed, though. My guess is that the open path is why the rebuilt region does not reliably cover the control's interior, which leaves it unpainted after a redraw. I could cache the region, or rebuild it only when Radius changes. That would move away from the documented rebuild-on-paint behaviour and keep the faulty path. It is simpler to call CloseFigure on the path before creating the Region and leave everything else as it is.

The test shows two blue 80x60 controls side by side, one square and one with Radius 10. It reads the centre pixel (40,30) of each from the screen in a loop that runs twice, so a control that loses its fill on the second read fails. The square control serves as a baseline, so a failure can be put down to the rounded-region path.